The shared styles library does not compile across its targets. The shell item template dictionary carries Windows-only interop attributes that point at another dictionary's type details. Its merged colour, font-size and font dictionaries are referenced by type names that no longer match where those classes live. Several of its template loaders lack the fields its initialisation code assigns to them. The list-view template dictionary has the same kind of stray attributes and missing root references. I want these dictionaries to build on every platform and to keep loading the same templates and merged resources.

ShellItemTemplates is a partial ResourceDictionary. Its InitializeComponent merges three shared dictionaries (SharedColors, SharedFontSizes, SharedFonts) through SetAndCreateSource and then builds a series of DataTemplates. Each template's content comes from a nested loader class. The class is decorated with WinRTRuntimeClassName and WinRTExposedType. The second of these names the vtable details of TelmeNia_Shared_Themes_ItemTemplates_ListViewHeaderTemplates, which is a different dictionary. A sibling partial file imports WinRT as well. The WinRT namespace probably only exists on the Windows target, so these lines alone would break the Android, iOS and Mac builds. Pointing at another class's type details is wrong even on Windows. A plain MAUI ResourceDictionary should not need either attribute, so I am removing them instead of making them conditional. The `using WinRT;` goes too. ListViewItemTemplates gets the same treatment: its WinRTExposedType and XamlFilePath attributes come off.

The merged dictionaries are typed as TelmeNia.Shared.Themes.Colors, FontSizes and Fonts. Those classes are probably declared directly under TelmeNia.Shared, so I am retargeting the generic arguments there. The URIs and the Source assignments keep their current text, which means runtime lookup should behave as before. I am also dropping the `_ =` discard in front of each SetAndCreateSource call. Nothing uses the result, and if the method returns void the discard would not compile at all. I still need to confirm the real namespaces of those three classes before building.

The loaders are the larger issue. InitializeComponent assigns parentValues, root and _scope0 through _scope18 on every loader it creates. Only one nested class near the end of the file declares those fields today. The other three loaders are plain partial classes with LoadDataTemplate methods and nowhere to store that state. One option is to copy the nineteen scope fields plus parentValues and root into each loader. That would be long and easy to get out of step. Instead I am adding a private abstract TemplateLoader that holds the fields once. FlyoutItemTemplateLoader, ShellContentTemplateLoader and ShellItemTemplateLoader will be declared here as sealed partial classes deriving from it. The fields stay internal so InitializeComponent can keep setting them unchanged.

This needs the loader bodies in the other partial files to carry names that match. bs becomes ShellItemTemplateLoader. The old FlyoutItemTemplateLoader body becomes ShellContentTemplateLoader, because it builds the shell content template. bq becomes FlyoutTemplateLoader. That last name does not match the FlyoutItemTemplateLoader I declare here, so I need to check which class InitializeComponent instantiates for the flyout item template. I also need to check that a FlyoutItemTemplateLoader body exists somewhere with its LoadDataTemplate. In the flyout loader I am adding static getter, setter and handler helpers, mp through mu, for the FlyoutIcon and Title typed bindings. A null FlyoutItem returns default from the getter, and the setter skips it. Separately, the three ListViewItemTemplates loaders (bk, bg, LocalizationInfoTemplateLoader) each need a `root` field typed to ListViewItemTemplates.

Some edge cases matter. The sealed partial declarations must agree with the other parts on accessibility and modifiers. None of the other parts may declare a base class that conflicts with TemplateLoader. None may redeclare root or a scope field, or the base-class fields get hidden or the build fails. The existing loader that already owns _scope0.._scope18 stays as it is, with its own copies. The Material icon constants file is separate, and the templates probably use it for glyphs.

A test should construct ShellItemTemplates on each target and check that the three merged dictionaries are present with their Source URIs. It should resolve each DataTemplate and call CreateContent to confirm that the loaders get root and scopes and build a Grid. It should also bind a FlyoutItem to confirm that the icon and title flow through, and that a null item does not throw. The same construction check belongs on ListViewItemTemplates.